A freshly spawned Player has no character stats (SHOOT, HIT, OBLIT, TINKER, SNEAK), unlike a made character. Anything that saves or loads a player, tests included, must bolt them on by hand. A new player should already carry these stats so saves behave consistently.

Right now GlobalsTests has a private _GiveStats helper. Its comment says the Player prefab has no stats and that loading a save resets them. So before the save and quit flows, the tests add five CharacterAttribute entries (SHOOT, HIT, OBLIT, TINKER, SNEAK) to player.attributes. That covers up the real gap, which is that a player who never went through character creation is missing attributes the save and load code probably expects. Keeping the workaround in the tests means the game and the tests start from different states.

I plan to make the player start with those five attributes, probably on the prefab or wherever the player is set up, so every spawned player matches a made character. Then I can delete _GiveStats and its two calls: one in the save test after characterName is set to "Gus", one in the Home level quit test. What still needs a look is whether loading a save clears the attributes or adds to them, so stats are not duplicated. The tests should confirm that a save and load round trip keeps exactly one of each stat without any manual setup.